Several scripts use local variable names that are cryptic, misspelled or misleading. In GameLogic the scene scan uses `pArray` and `pA`, the objective loop copies into `LO`, and the civilian loop uses `_civilian`. Elsewhere there are names like `gmae`, `mechMatss`, `motor`, and a local `countryName` that shadows a field of the same name. These make the code hard to read and easy to misuse. The names should describe what they hold. Behaviour must not change at all: same objects counted, same objectives processed, same side effects.

In GameLogic, the setup code gathers every GameObject with `Resources.FindObjectsOfTypeAll` into `pArray`. It iterates with `pA` and skips anything without a valid scene or with non-default `hideFlags`. It then adds objects that match a long list of tags, or the names RemoteBomb, Documents and MoneyCollection, to `enemyObjects`. It adds `pA.gameObject`, which on a GameObject is just the object itself. The objective loop copies `levelObjective[i]` into `LO` only to pass it to `ObjectiveWantsToComplete`. Later, `_civilian` holds the array of CivilianPeople objects. None of these names says what the value is, and the leading underscore on a local looks like a field convention.

I'll rename to `allObjects`/`found` and `civilians`, and pass `levelObjective[i]` straight through. I'll add `found` directly rather than `found.gameObject`, since that property returns the same object. I'm leaving the structure alone. The long tag chain could become a set lookup or use `CompareTag`, and the pointless `!= null` check on `FindGameObjectsWithTag` could go, but that would be a behaviour or design change and doesn't belong in a pure rename. The existing comments about name-matched objects and the always-true check stay accurate, so they stay put.

The same cleanup goes across other scripts. `gmae` becomes `menuButton` in MainMenuUI. `_renderObject` becomes `renderObject` in ObjectDamage. `mechMatss`/`mats` become `turretRenderers`/`turretRenderer` in AIDamageManager, and `motor` becomes `loadingRect` in LevelSelectScript. In TriggerDetection, `_civilian` becomes `civilians`, matching GameLogic. CountryLocalization needs the most care. Its local `countryName` shadows the field `countryName`, which forced `this.countryName` for the field. I'll rename the field to `languageNames` and the local to `displayName`, and update the doc comment that refers to the field. The PlayerPrefs "Country" value must still be the display name and not the I2 language name. I must not touch serialized public fields, because renaming those would drop inspector values. All the renamed fields here are private or locals.

There's no behaviour to test beyond compiling. A quick check should confirm that a level reports the same enemy and objective totals as before. Changing language should still update the label and save the display name, and destroyed turrets and objects should still turn black.